The selection-set dump file numbers its entries wrongly: the first object gets label 2 instead of 1, so the numbering no longer lines up with the items. The listing should start at 1. The file should also build cleanly after the language-core reorganisation.

When the action writes a selection set to the file, it prints the set's type and return type, then one line per object as "{0}: Id = {1: 0}" using col + 1. Because col starts at 1, the first entry already comes out as 2. That is an off-by-one. I could instead print col directly, but the format call already adds one, so starting the counter at 0 is the smaller fix and keeps the write line unchanged. I still need to check that col is incremented inside the loop, since it is only correct if each entry gets a new number. A test should dump a small collection and check that the labels run 1, 2, 3, and that an empty collection writes only the header lines.

Separately, definition types such as OperatorDefinition and ActionDefinition now live in Melmedex.ACT.Language.Core. The using for Melmedex.ACT.Language.OutputDefinitions is probably no longer needed here, or that namespace may be going away, so I drop it. I should confirm that nothing else in this file still relies on it.